In the carto saving script, the two methods that write the engine map list to SauvegardeCarto.xml hold the data object in a local variable named `Fileexist`. The name reads like a flag or a check for whether the file exists, but the variable is really the `Data_reader_write_Carto` container whose `multiple_you` list is filled and then saved. Anyone reading or editing these save paths is misled about what the object is for. I want the local named for what it holds, consistently in both methods, with exactly the same saving behaviour as today.

Both save methods follow the same pattern. They call `CreateXML()` when needed, build a new `Data_reader_write_Carto`, and open a `FileInfo` on the persistent-data path. They then branch on `Saving.Length == 0`. The first method adds `CartoSavedAftersuppress` to `multiple_you` with `AddRange` and saves. The second adds a single `savingRes`. In its non-empty branch, the second method first replaces `multiple_you` with the list from `Data_reader_write_Carto.Load` on the same path, so the new entry is appended to what is already on disk. Throughout, the object is called `Fileexist`, which describes none of this.

The cause is simply a misleading identifier. The object is a data holder that is both filled and serialised. The existence check is done separately, through `FileInfo` and the length test. I am renaming it to `cartoData` because it carries the carto entries and is the thing being saved. A name like `saver` or `writer` would only cover half its role, since the second method also loads into it. I am keeping the name identical in both methods so the two paths stay easy to compare. The `Saving` variable and the repeated path string could also do with attention, but I am leaving them alone to keep this change a pure rename.

The rename only touches locals inside each method body, so there is no effect on callers, serialisation, or the XML produced. One thing I notice while in the first method is that its two branches do the same thing and neither loads the existing file. That deserves its own separate look rather than being folded into a naming change. I still need to check that no other member or local in these methods already uses the name `cartoData`, so nothing gets shadowed.

Since behaviour is meant to stay identical, a test should confirm that after each method runs, the saved file contains the same entries as before the rename. That means covering both the empty-file branch and the non-empty branch, and for the second method checking that an existing entry is kept and the new one is appended.